Several game tests set up a "fresh school" by dispatching DESERIALIZATION_DONE by hand, sometimes after objects are already placed. That does not match how a real new game starts. Tests should begin from a genuine new-game start, so they exercise the real startup path and stay correct if that path changes.

Right now these tests fake a start-up. The pointer debug test calls GameSignals.DESERIALIZATION_DONE.Dispatch(). The classrooms report test runs Execute("signal DESERIALIZATION_DONE"). Both are pretending a save has just been loaded. Other suites do the same, and some call PassSplash alongside it. A new game does more than that one signal. Listeners that react to loading or to a new game may start differently, such as a tutorial being stopped or the camera being freed. So these tests are checking a state the player never reaches. I'll replace each faked dispatch with the shared NewGame() helper, called first in the test, before any dirt, objects or classrooms are added.

Other suites need the same change. Where a test really means "loaded from a save", it should use a real SaveAndLoad, not the bare signal. Tutorials that depend on the title screen should pass the splash in their constructor. Expectations shift where the real start-up adds events; for example, the tutorial prompt test now records an extra camera toggle.

For these two tests, nothing they assert should change: the tile readout and dirt under the pointer in the debug display, and the sorted, averaged rows in the classrooms report.